If the SSO dialog is reopened while its close animation is still playing, the overlay can vanish right after appearing. The leftover fade-out and the deactivation at the end of the scale-down still run. Reopening at any moment should leave the dialog fully visible and active.

Right now Hide starts several DOTween tweens. It fades _backgroundFade and _dialogFade to 0, rotates the dialog transform back by _rotAmount, and scales the transform to 0 over 0.3 s with an OnComplete that calls gameObject.SetActive(false). Show resets the alphas to 0 and starts its own fade-in, scale and rotation, but it never stops what Hide left running. So a Show during that window runs against the old fade-outs and rotation, and the pending callback then deactivates the overlay. The existing comment already admits this.

I'll have Show call DOKill on _backgroundFade, _dialogFade and _dialogFade.transform before it resets anything. Killing the transform's tweens drops the scale tween and its OnComplete, so the deactivation never fires. It also drops the blendable rotation, so rotations can't pile up. Guarding the callback with a flag is the other option, but it would leave the fades and rotation to fight the new animation, so killing is cleaner. The comment in Hide needs updating to match. The leaderboard panel's Show probably needs the same kill. A test should call Hide, then Show before 0.3 s have passed, and check that the object stays active with alpha rising to full.